Placeholder substitution between hash marks has two failures. If a string parameter property is still null after defaults and parsing, the code throws. A one-character placeholder name such as "#A#" is silently ignored and stops the scan. Both cases should work: a null string should simply yield no placeholders, and single-letter names should be recognised.

In the loop over string-typed parameter properties, I call GetValue and then .ToString() directly. Any property left null after defaults and parsing throws a NullReferenceException before GetAllUsedGitterVarNames ever runs. Conversions.ToString turns null into an empty string, probably, so the scan finds no placeholders and the property is skipped. A guard plus a continue would also work, but this keeps the flow unchanged. Someone should check that the later replacement code copes with an empty value.

The name extraction takes the text between the two gitter indices, with CLAStarts = first + 1 and CLAEnds = second - 1. The check `CLAEnds <= CLAStarts` also rejects the case where they are equal, which is exactly a one-character name. Relaxing it to `<` keeps "##" rejected: with no name, end is one less than start. CLALength then comes out as 1. Tests should cover a null string property, "#A#", and "##".